The interactive video page can hold more than one playtime-consuming handle at once. If it is set up again while a handle is still active, the old one is overwritten. Closing the page also does not release the handle. Playtime may then keep being consumed after the video is gone, or be counted twice. Each open should hold exactly one handle, and closing should end consumption.

Right now the setup path assigns playtimeConsumerHandle from playtimeConsumer.StartConsumingPlaytime() without touching any previous value. If setup runs twice without a close in between, the first handle is lost but still live. Close disposes the subscription and then calls base.Close(), but it never releases the playtime handle. Consumption therefore probably continues until something else tears it down.

The fix is to call Disposable.SafeDispose on the handle in Close, next to the subscription disposal. I also call it just before reassigning in setup. SafeDispose already handles a null reference and clears the field, so the first open and a double close both need no extra guards. I prefer this to a "skip if already consuming" check because it keeps one obvious owner per open. The other page variant with the same name gets the same two calls, so both stay consistent. A test should open, close, and reopen the page and assert that consumption stops on close and that only one consumer is active after re-setup.